The clone code uses misleading or inconsistent local names. Each entry-point Clone method keeps its result in a variable named "source…" even though it holds the copy. The storage-system loops use "controlN" and "drive1In" beside "shelfN". The names should say what each variable holds, so readers aren't misled.

Right now each static Clone entry point, for Controller, Qtree, RaidGroup, Volume, ShelfModule and StorageSystem, calls source.Clone(context) and stores the result in a local such as sourceController or sourceVolume. It then runs context.Wire() and returns that local. That local is the new copy, not the source. Someone reading the wiring comments, which talk about copies pointing at originals, could easily think the method returns the original. In the storage-system cloning code, the loops mix naming styles: controlN, shelfN and drive1In.

I'm renaming only. The results become controllerCopy, qtreeCopy and so on, and the loop variables become controllerN and driveN to match shelfN. Behaviour stays the same. The order is still controllers, then shelves, then AllDrives, and the single Wire call still comes after each clone. I'm not renaming the parameters, since "source" is already correct there. Each variable is local, so nothing else needs to change. The existing clone tests should pass unchanged, and no new test is needed.